The ConnectWindow keeps a subscription to the static ClientManager.DeviceInfoRespond event after it closes. The firewall check also leaves its WMI searcher and result collection undisposed. Each open and close of the window leaves a stale handler and unreleased WMI resources behind. Both should be released when the window or the check is done.

On close, ConnectWindow removes the WndProc hook from hSource and closes the listener. It never detaches ClientManager_DeviceInfoRespond from ClientManager.DeviceInfoRespond. Because that event lives on a static-looking manager, it probably keeps the closed window alive. Later device-info responses would also still reach a dead window. The other window's Closing handler has the same gap with ClientManager.LanguageSet, so it gets the matching unsubscribe. I'm adding the unsubscribe next to listener.Close(). I still need to confirm that the subscription happens exactly once per window, so that a single -= is enough.

The firewall query creates a ManagementObjectSearcher and iterates SearchProcedure.Get() inline, so neither the searcher nor the ManagementObjectCollection is ever disposed. I'm binding both with using declarations rather than wrapping the code in nested blocks. The break after the first product still disposes them when the scope ends, and so does an exception caught by the surrounding handler. A test should open and close the window and then confirm that raising DeviceInfoRespond no longer reaches its handler.